The application does not remember whether the selected records database belongs to a related system, a setting kept in paramcob. It should load this each time a database is opened and agree with what the Acerca de screen shows. A missing row or zero means not related.

Today the open routine loads the school year, the pre-enrolled plan and runs ActualizarBaseSecretaria, but nothing reads SIST_REL_SEC from paramcob. Code that needs to know whether the system is related has nothing to check. I want one reader in the shared class that sets the global flag. It should follow the same rule Acerca de uses: zero, or no paramcob row, means not related. Any other value means related. It should reset the flag to false first, so that switching to a database without a row does not keep the previous database's answer.

The call has to come after ActualizarBaseSecretaria, because that upgrade is what adds the column. Calling it earlier would fail on older databases. Any failure lands in the existing catch and makes the open routine return false, like the other loaders, so I update that comment. Convert.ToInt16 would throw on a NULL value, so I still need to check whether the column can be NULL. Tests should cover these cases: no row gives false, zero gives false, a non-zero value gives true, and reopening a different database resets the flag.